ReportDisposition no longer builds now that its `Report` is typed more generally: it can't create a new sheet or run the pending panels. Adding a sheet and refreshing the panels must keep working exactly as before for the concrete report model.

Right now `NewSheet` calls `Report.NewSheet()` and passes the result to `AddNewSheet`. It then selects the last tab so that `SelectedSheetView.NuevoPanel()` acts on the new sheet. The other method ends, after its loop, with `Report.ExecutePendingPanels()`. Both calls assume `Report` exposes those members. The `Report` member is now probably declared as a more general interface that lacks them, so these two calls are what break. I could move `NewSheet` and `ExecutePendingPanels` up into that interface. That would make every implementer carry sheet and panel behaviour that only the concrete model has.

Instead I'll cast to `Models.Report` at just these two call sites with `DirectCast`. This control only makes sense over the concrete model. If some other implementation reaches it, a cast exception says so plainly, where `TryCast` would return Nothing and the call would fail with a null reference instead. I still need to check the rest of this file for other `Report` uses that rely on members outside the interface. A test should check three things about `NewSheet`: it adds a tab, selects it, and calls `NuevoPanel` on that sheet. It should also confirm that pending panels still run after the loop.